The shared client class reaches callers under several names for the same things. Row spacing is read as both LineHeight and LineScale, sometimes in the same function. Click state goes by MousePressed, MouseClicked, IsMouseClicked and IsPointerClicked. The method that clears held keys has a name that no longer matches the rest of the input API. This makes screen code hard to read and easy to get wrong. Each concept should have one name, used everywhere. The clan damage list, the touch pad handling and the other screens must look and behave exactly as they do today.

The clan damage list in GameScreen3 takes `rowHeight` from `GameClient.LineHeight`. It builds each entry two rows tall from that value. It also offsets the text block by `LineHeight / 4` and the item icon by `LineHeight / 2`, in both the single-frame and the animated drawing paths. The enemy list in the same partial class already mixes `GameClient.LineScale / 3` with `LineHeight / 4` in one branch. That mix is the clearest sign the two names have drifted. The pad handling further down calls `GameClient.ClearKeyStates()`, then sets `IsPointerHeld` and clears `IsPointerClicked`. So the pointer flags already use the newer naming, but the key reset does not.

I am moving every spacing read to `LineScale` and renaming the key reset to `ResetInputState`. I am not keeping both spacing names, because LineScale is already in use. Keeping two names for one value is exactly what let the enemy list mix them. Before the old member goes away, I need to confirm that `LineScale` returns the same value `LineHeight` did. Otherwise the `/ 4` and `/ 2` integer offsets and the two-row portrait height would all shift. I also need to check that the renamed reset does what the old one did. It should clear only key states, so the single pad direction stays the only thing held. Since `IsPointerHeld` and `IsPointerClicked` are set right after the call, they are unaffected either way.

This file is one of several. The same renames run through the item list, the menu screen, the slot entries, target selection and the chat log. Those files also fold MousePressed, MouseClicked and IsMouseClicked into IsPointerClicked, rename UseCompactLayout, OpenMenu and ChatTab, and update the comments that cite LineHeight. Every remaining reference in the project still needs a search, or the build breaks.

A test should pin down the drawn coordinates of a clan damage row for a fixed line spacing. It should cover the portrait rectangle, the text position and the icon position, and they should match the values from before. A second check should show that after the pad path runs, exactly one direction is held and the click is consumed, so no target below also gets selected.